On the options form, the add-department and delete-department buttons do nothing when clicked. Other controls on the same form behave the same way. Each control should trigger its intended action again, so departments can be added and removed from the grid and the Personal records.

Command1_Click and Command2_Click already hold the full add and delete logic. Command1_Click adds a grid row and then a Personal record with Tips 10. Command2_Click deletes from Personal by the row's ID and then removes the grid row. Neither sub has a Handles clause, and I find no other wiring for them, so the click events probably never reach them. Command1 and the other controls are probably declared WithEvents, the way Text10 and Label24 are. That makes a Handles clause the natural fix. I would rather do that than add AddHandler calls in Load, because AddHandler risks double wiring if some code path attaches them again.

The same gap affects IGrid2.AfterCommitEdit, Combo1.SelectedIndexChanged, Button1 through Button4, BTN_Mape, BTN_Mapi_Dzēst and Me.FormClosed in the companion code, so I am fixing those together. I still need to check that nothing else subscribes these handlers, or they would run twice. A test should click Command1 and see exactly one new row and one new record. It should click Command2 and see one deletion, with the grid row kept if the DELETE throws.